The lobby tests check only part of the login popup chain: a returning user sees the welcome-back popup and then the booster-expired popup. The chain also has a season event popup, a pin-to-top offer shown at a set login count, and a free-coin popup for a link delivered by a push notification. None of these has a test, so a wrong order, a missing popup or an uncredited reward would go unnoticed. I want tests that walk the full chain in order, closing each popup as a player would. I also want a test showing that a free-coin link from an opened push credits its coins on the server and in the displayed bankroll.

The current returning-user test queues both close taps up front: one for the welcome-back popup and one for the booster-expired popup. It checks that the welcome-back popup shows `WelcomeBackBonus`, that the server coin rose by that amount, and that the booster-expired popup appears. Because the taps are queued before anything shows, the test cannot check which popup came next. It only says a booster popup turned up at some point. The season event and the pin-to-top offer never trigger in that setup, so their place in the chain is unchecked.

I'm widening that test rather than adding a separate one, because the point is the order of the whole chain. The user gets `LoginCount = GameServer.Gds.PinToTopLogin - 1`, which should make this login the one that offers pin-to-top. The user also gets `Level = 2` with `Exp = u.MinLevelExp`. With that setup the expected bonus becomes `WelcomeBackBonus * 2`. That is probably because the welcome-back bonus scales with level, and the server code should be checked to confirm it. `s.Gds.SeasonEvent` is set to the first season in `Bundles.Seasons`, so the season popup is due.

To pin the order, I start with an empty `Program.Taps` and add one close tap per step. Each step closes the most recently found popup, waits for `TapsDone`, and then asserts that the next expected type is present. The expected sequence is season event, then pin-to-top, then booster-expired. Pin-to-top has no subclass of its own, so I match it by exact type `PopupBehaviour`. One risk needs watching: picking the popup to close with `FindObjectsOfType<PopupBehaviour>().Last()` assumes the newest popup sorts last. If that ordering turns out unreliable, the test will close the wrong one and fail confusingly. After the loop I check that the client coin still equals `1000000 + bonus`, which shows no popup double-credits. Then I close the booster popup and check that the lobby settles with the right bankroll display.

The free-coin test registers `link1` worth 25000 in `Gds.FreeCoinLinks`. It then feeds a push carrying that token through `OneSignalDelegate.HandleNotificationReceived`, the way the push service would. That handler and the stored `s_strLaunchToken` are non-public, so I reach them through reflection. The launch token is static, so I clear it in `finally`; otherwise a later test would log in with a stale link and get free coins it never asked for. The test then expects `PopupFreeCoinBehaviour`, the server coin at `1000000 + 25000`, and, after closing, a home screen whose bankroll display reaches that total within the wait.

The test harness needs to know about the new prefabs, or none of this can run. The `Program` prefab list gains `PopupSeasonEvent_s1` (a `PopupSeasonEventBehaviour`) and `PopupPinToTop` (a plain `PopupBehaviour`). The field tables gain `_TxtExpireTime` for the season popup and the boomplier, total and base coin texts for the free-coin popup, so their setup code finds its fields. The variant name `s1` should match whatever key `Bundles.Seasons[0]` resolves to; that still needs a look.

Together, the tests should establish the order of the returning-user chain (welcome-back, then season event, then pin-to-top, then booster-expired) with the bonus credited exactly once. They should also establish that a push-delivered free-coin link is credited on the server at login, shown in its popup, and reflected in the lobby bankroll.